In the Epson FPII fiscal machine module, the method that builds the rebated (refund) bill request names a local variable `itFmData`. The abbreviation is cryptic and hard to read next to the rest of the module. It should get a clear, descriptive name, and the generated refund message must stay exactly the same.

GetRebatedBillData calls Check on the result of GetItalianFiscalMachineData for the bill's fiscal machine data, failing with "Invalid rebated receipt data." if that check fails. It stores the result in `itFmData` and reads three things from it. The rebated receipt sequence and the rebated receipt number each default to 9999 and are formatted as "0000". The rebated receipt UTC date is parsed from ISO 8601, converted to the host's local time zone, and formatted as "ddMMyyyy". These values feed the "REFUND" line of the SOAP template. The only issue is readability: `itFmData` hides that it holds Italian fiscal machine data.

I'll rename it to `italianFiscalMachineData` to match the method it comes from. That is clearer than another abbreviation. The variable is local, so only its declaration and the three reads in this method change, and nothing else in the module or project needs updating. The behavior stays identical: same defaults, same formats, same error message. An existing or new test can confirm that the refund line still comes out as "REFUND {sequence} {number} {ddMMyyyy}", including the 9999 fallback when the values are null.